Text with non-ASCII characters does not survive an encrypt/decrypt round trip through the RSA algorithm: accented letters, the euro sign or emoji come back as garbage. Any Unicode string should decrypt to exactly what was encrypted, including strings long enough to be split into several blocks.

Today the encrypt path cuts the input into substrings of BlockSize characters and turns each one into bytes with Encoding.ASCII. Decrypt turns each decrypted buffer back with Encoding.ASCII too. ASCII replaces every character above 127 with '?', so the data is already lost before encryption. Changing only the decrypt side would not help, so both GetBytes calls and the GetString call move to UTF-8.

UTF-8 brings a second issue. Blocks are cut by UTF-16 code units, so a character outside the BMP, such as an emoji, can be split between its high and low surrogate. Each half would then be encoded on its own and the character would be lost. When the last char of a block is a high surrogate, I shorten that block by one and advance data by block.Length, so the pair stays in the next block. Each block then decodes on its own into whole characters. A multi-byte block can produce more bytes than characters, so whether BlockSize leaves room for that within the RSA padding limit still needs a look. The test should round-trip a string that mixes umlauts, € and an emoji placed across the 32-character block boundary.